The test helper that opens a byte array as arm9.bin in a fresh main form makes callers declare the form as Nothing, pass it by reference, and take the temp file path as the return value. Most tests only want the form and throw the path away, so every test begins with the same two awkward lines. The helper should hand back the form directly, and the path should be something a caller asks for only when it needs it, such as tests that reopen or inspect the saved file.

Right now Opened in the Driver module takes the arm bytes plus a ByRef form_Main. It builds a form with NewMainForm, writes the bytes to a temp arm9.bin with WriteTemp, opens that through menu_Arm with OpenWith, and returns the path. The form is the thing every caller actually uses. Yet it comes back through the by-reference slot, so each test first writes "Dim main As form_Main = Nothing" and then calls Opened. The path is the real return value, but several tests discard it, for example the first DataTests case, the overlay test and the StartTests case.

I'm going to swap the roles. Opened will return the form_Main, and the path becomes an Optional ByRef String defaulting to Nothing. Callers that ignore the file become a single "Dim main As form_Main = Opened(arm)". Callers that need it, such as the save tests and the out-of-range pointer test, declare a path variable as Nothing and pass it in. I could have returned a tuple or split the helper into two functions. Keeping one function with an optional out parameter changes the fewest call sites and keeps the common case to one line.

In VB an Optional ByRef with no argument supplied writes into a hidden temporary, so assigning the path inside the function is harmless when it is omitted. The body does the same work in the same order: create the form, write the temp file, open it. Only the values that flow back change. Every caller of Opened in DataTests and StartTests needs updating, and I should search the rest of the test project for other callers. The existing tests themselves confirm the refactor: they should behave exactly as before.